Several string accessors that the deferred installer and the manifest client call have short, opaque names such as lm, lN, ll, lM and Lh. Nobody can tell from a call site which message, prefix or semaphore name is meant. The string table should expose these entries under names that say what they are for, so the installer and download code can be read and reviewed without looking up each entry.

Today DeferredInstaller gets its semaphore name from StringTable.lm() when the caller passes none. It prefixes failure logs with lN(), throws an IOException with ll() when LauncherFiles.IsGameRunning() reports the game running, and logs lM() after a successful install. ManifestClient uses Lh() in both of its size checks, the declared Content-Length one and the running-total one. The values are fine; the problem is naming. I want to rename the accessors to match their use: DeferredInstallSemaphoreName, DeferredInstallFailedPrefix, GameRunningMessage, UpdateInstalledMessage and ManifestTooLargeMessage. The returned strings stay exactly as they are, so behaviour does not change.

I am leaving the numbered accessors like Text280 and Text328 alone for now to keep this focused. Any other caller of the old names probably needs updating too, so I still need a project-wide search, and the build will catch anything missed. The semaphore name is the sensitive case, because a different string would let two installers run at once. A test should check that each renamed accessor returns the same value as before, especially the semaphore name.